A user with no default site who opens the Complaint screen and taps the "What" button does not get the CommunicationWhatPage. Complaints should not depend on a default site being set, and the test suite should cover this case so it stays fixed.

Right now the Complaint test helper `Open()` always signs in with `_app.SignIn()` and then runs `menu "Communication/Complaint"`. So every test in this class runs as the same default user. I need a test for a user with no default site, which means `Open` has to take a user id and pass it on to `SignIn`. Its default of "1" keeps the existing tests behaving as they do now. I'm probably using user "5" as the one without a default site, but I still need to check the seeded data to confirm that. The actual fix for why the What page fails to open lives in app code outside this class. It is probably code that assumes a default site exists when it builds or navigates to the What step, and I still need to look at it.

Passing a parameter into the existing helper is better than writing a separate sign-in helper, because every test keeps one path for opening the screen. The new test signs in as that user, taps `whatButton`, waits 0.5, and asserts that the output contains "page 2 of stack: CommunicationWhatPage". That pins down that the page really gets pushed and that the app does not error or stay on the Complaint page. The wait covers the asynchronous navigation.